In tiered commission, the bracket a sale stops in currently pays its percentage of that bracket's upper limit (Ta), whatever the sale reached. A partly filled bracket should instead pay its percentage of the sale amount, so that commissions follow actual sales.

In both tier walks in this file, the branch taken when j >= 0 and the loop is about to break adds Math.Round(Ta * Mg / 100) to Mablagh_Porsant1. This is the bracket the amount stops in, which is probably the first row whose Ta exceeds it. So the result ignores how far into the bracket the amount actually got. I'll replace Ta with Mablagh_M_Az1 in that product and keep Mg, the division by 100, the rounding and the break. Passed brackets still add their own Ta-based share. I'm not reshaping the loop into true marginal slices, because other places use the same scheme.

The sibling calculations in other files (jam, M_Kol, Porsant_TaThis_jam_k, Tedad) need the same fix, and their comments need updating. Math.Round defaults to round-half-to-even, so tests should cover a .5 case. With tiers Ta 100 at 10 and Ta 200 at 5 and a sale of 150, the result should be 10 + 8 = 18, not 20.